The file approver admin panel still points its XAML and icon at the old PelneRex.Resonance.Client and PelneRex.Resonance.ClientFramework assemblies. Those resources now live in PelneRex.Client, so the panel and its icon no longer resolve. Both should load from the new assembly.

UserApprovalFileApproverAdmin declares its view through the ResonancePlugin attribute. That XAMLFileName is a pack URI into PelneRex.Resonance.Client. The Icon override returns a pack URI into PelneRex.Resonance.ClientFramework. The XAML and images are being consolidated into PelneRex.Client, as the config panel, the widgets, the admin pages and the Facebook channel admin are. Once that happens these URIs would not resolve at runtime. The compiler can't catch this because the URIs are only strings, so I change the assembly segment to PelneRex.Client and keep the component paths the same.

Moving code into a merged assembly can make the short name Shared ambiguous. The Administration code already aliases Shared to a globalization namespace. I add a namespace-scoped alias, Shared = global::PelneRex.Shared, so that any Shared reference in this file binds to PelneRex.Shared. Other files that use a bare ClientPlugins or Client still need a look. A test should load the plugin's XAML and icon URIs through the pack resolver and fail if either is missing.